The MBC design build has two behaviours with no test coverage. First, an attribute coded as Linear should be rejected when its category values are not set up; all values being 0 counts as not set up. Opening a build in that case should fail with a message that names the attribute. Second, tasks marked as excluded in the choice data should be dropped from each respondent's design, and the remaining tasks should keep correct coding and responses. Both need regression tests so that future changes to the build cannot quietly break validation or task filtering.

The existing test class checks the design output of the build through a ChoiceStudy fixture. It does not open the MBC build directly, and it does not check either validation or task exclusion. I want two new facts that drive the build the way callers do, through its Open method, passing study.Data, a NoDemographics instance, the study variables and a ModelSpec. The build type is called Build inside a namespace, BRASATEC.Analysis.Build.Mbc, that also contains a Build segment. I'll add an alias, MbcBuild, so the test code stays readable and the name does not clash.

For the linear-coding check, I set the category values of Brand to 0 for categories 0 and 1, then ask for Linear coding on Brand. The test should pin down that Open throws and that the message contains "category values for Brand are uninitialized". The exact exception type the build throws for this still needs a look. Assert.Throws matches the type exactly, so asserting a plain System.Exception only works if that is what the build raises.

For exclusion, I mark task 1 as not included with SetIncludeTask. I model only Price as PartWorth, which keeps the X rows short. The first respondent should come back OK with two tasks. The second remaining task is probably task 3 (price level 3, not bought). Its first X row should be 1, 0, 1 and Y should be 0, 1, so the "no" row carries the response. The second respondent should be OK, and after that the build should report NoneLeft. I'm relying on the fixture's layout of three tasks and two respondents, so those values depend on ChoiceStudy. The build is disposable, so it belongs in a using block.